The background image a user picks for a graphics panel is lost when its appearance settings are saved with protobuf and loaded back. The colors, angle, style and tag already come back. The image should survive that round trip too, and a panel with no image should still load cleanly.

The settings class already has a private ProtoBGImage byte-array property that turns BackgroundImage into bytes and back. It carries no ProtoMember attribute, though, so protobuf-net never writes it and the image never reaches the stream. Members 1 to 5 are taken and are the stored keys, so I give it number 6 instead of renumbering anything, and I update the class summary to say 1 to 6. When there is no image the getter returns an empty array, and the setter currently hands any bytes to GLTools.ParseBytesToImage. An empty array is not a valid image, so the setter should map zero length back to null.

ParseBytesToImage also disposes its MemoryStream. GDI+ needs that stream alive for later saves or draws, so I leave it open there. The test should round-trip a small PNG, check its size, and save the restored image, which catches a closed stream.